In the data window, "View to file" is disabled for a selected Reference row while the field chooser hides a field. But once any field choice has been saved, the menu item stays disabled even after the user goes back into the chooser and ticks every field again. The grid then shows every column, exactly as it would with no choice at all, yet the export is still blocked. Showing every field again, in whatever order, should count as the default view, so that "View to file" is available again.

The field list's `Default` property answers "is the grid showing every field?" by checking only whether a choice is saved: it is true when `Saved()` returns null. The enabling logic for the export menu item probably relies on it. Once the user has clicked OK in the chooser even one time, a choice exists, so `Default` stays false for good. That holds even if the saved choice marks every field visible. That is the bug: the property tracks whether a choice was ever saved, not what the grid actually shows.

I could clear the saved choice whenever the user ticks every box. That would mean touching the chooser's OK path and the registry storage, and it would also throw away any column order the user set. It is cleaner to fix the question where it is asked. `Default` becomes true when nothing is saved, or when every saved entry has `Visible` set. Order does not matter, since a reordered full set still shows every field. The doc comment needs to say this too. Callers that read `Default` then get the right answer without changes, though I should still look at what else uses it to be sure "all visible" is the right meaning for each caller.

Edge cases: an empty saved list would count as default under `All`, which is probably fine, since it can't hide anything. A saved choice from before new fields were added may miss those fields entirely. `All` only checks the entries that are present, so that case deserves a look, but it is outside this fix.

The test should drive the real window end to end. Write a unit with a normal record and a Reference record, open `CatDataForm`, and use the chooser to untick "#1222" and click OK. Then select the Reference row and assert that `ExportExcelMenuItem` is disabled and the grid has one fewer column. Repeat with every box ticked and assert the item is enabled and the column count is back to the original. The test needs the logging data namespace for `eGpsFix`.